When callers of the curve data interface ask for a matrix or for tenor labels without giving a sort order, the tenors come back plain Ascending. The documented default ordering is something else. Callers who omit the argument should get the library's intended default ordering, whether they go through the interface or a concrete class.

Today `AsMatrix` and `GetTenors` on this interface default `sortOrder` to `TenorSortOrder.Ascending`. The summary above `AsMatrix` says the matrix uses "Forward tenor order" by default, so the signature and the comment already disagree. In C#, an optional argument's value is bound from the static type at the call site. If I change only the implementing classes, a call through the interface would still get Ascending while the same call on the concrete type gets something else. So the interface defaults must move to `TenorSortOrder.Default` together with the implementations. That covers the single-curve `AsMatrix`, `GetTenors` and `ToDataTable`, and the collection's `AsMatrix`, `GetTenors`, `ToDataTable()` and the parameterised `ToDataTable`.

Callers that pass `Ascending` or `Chronological` explicitly are unaffected. In the single-curve `GetTenors`, dates are built only for `Chronological`, so `Default` still sorts by label. Alongside this, the comparers switch on `SortByMethod.Type` where they used `BaseTypeId`, and every reference to that member probably needs a look. A test should call `AsMatrix` and `GetTenors` with no sort order, both through the interface and through the concrete type. It should assert that both give the same tenor order as passing `Default` explicitly.